The trunking dial rules that read subscriber IDs, telephone numbers or unallocated numbers give the wrong dial ID kind. TrunkingEmergencyRule, TrunkOneTouchContactIdRule and PSTNToPABXRule should land on the kinds the rest of the code already uses: private, PABX, none and all-call. For example, an emergency number held as a subscriber ID should become a private static-group field.

In the DialIdType enum, SubscriberId, TelephoneNumber and NotAllocate are their own members. They sit in the run of implicitly numbered values that starts at Active = 10, and TelephoneNum aliases TelephoneNumber. So when TrunkingEmergencyRule and the other copied trunking rules assign these names, the field gets a kind that nothing else treats as Private, PABX or None. An emergency number stored as a subscriber ID never becomes Private, and the static-group call UI probably never applies.

The fix is to make these names aliases of the kinds the rules mean, the same way the file already maps Indiv, Pabx and NoNum. SubscriberId becomes Private, TelephoneNumber becomes PABX, NotAllocate becomes None, and TelephoneNum becomes AllCall. I am changing the enum rather than each rule copy, so every copy is fixed in one place and the rules keep their names.

Taking three members out of the implicit run shifts the numbers of the members after them, such as NotSort, PTTNumber, SystemLocalDial, Tel and ZonePhoneDial. I need to check whether any of those values are stored or compared as numbers. A test should run TrunkingEmergencyRule (link type 3004) on a number whose kind starts as None, and assert that it ends up Private with UiType StaticGroupCall.